A few methods in AppDomainAsmExecute return a boolean through a redundant `condition ? true : false` ternary. The same pattern appears elsewhere in the codebase. I want these returns made plain and idiomatic with identical behaviour, so the code reads cleanly and doesn't suggest the check does anything more.

IsObject and LoadAsm in AppDomainAsmExecute each end with `m_pObject != null ? true : false`. The comparison already yields a bool, so the ternary only maps true to true and false to false. It's noise, and readers may wonder whether something subtler was meant. Returning the comparison directly gives exactly the same result. LoadAsm still returns whether asmObject.CreateInstance(strType) produced an instance, and IsObject still reports whether m_pObject is set. No null or nullable edge case exists, because the operand is already a non-nullable bool.

The same tidy-up fits the boolean parameter handling in RP_ReportDocument. There the nonzero test on nValue can feed paramDisc.Value directly, and any nonzero value, including 2 and -1, still gives true. An unused `using System;` in another file can go too. No new tests are needed because behaviour is unchanged. Existing callers of LoadAsm and IsObject should pass as before.